The test harness can only reach one copy of the site, because the address on port 8080 is fixed. Because of that, two developers or two checkouts on the same machine cannot each run their own site and test it. The tests also have no way to read the JSON that the page sends back from a callback, and no way to check what got written to the database. They should be able to run against the copy picked by an SO_INSTANCE number, inspect callback results, and query that copy's database.

Right now `PageClient` has `Site` as a constant pointing at port 8080. Its `Callback` helper posts to a URL, checks that the answer starts with "0|", and returns the rest as a raw string. There is no helper that turns that string into anything structured, and nothing that touches the database. So a test can look at markup, but it cannot check which JSProperties came back or which rows were saved. From the other changes I'm assuming that `SO_INSTANCE=N ./start.sh` starts a copy of the site whose ports are moved up by N. The tests need to read the same variable. When it is unset it should default to 0, so existing runs still hit port 8080.

I'm making `Site` a static readonly built from `Instance`, so it is no longer a constant. Any place that uses it where C# requires a constant would break, so that still needs a look. The database port follows the same rule: the base 3307 plus the instance number. The connection uses root with no password and SSL turned off, which should match what the start script probably sets up. I'm adding `Page` as a constant so that callers of the JSON helper don't repeat the page name. For parsing I'm using JavaScriptSerializer because it is already on .NET Framework and needs no new package. I'm raising `MaxJsonLength` because replacement html can be large. `Scalar` takes parameters named @p0, @p1 and so on, which keeps test SQL free of string concatenation.

Tests in a run share their copy's database, and they write to it. So I'm turning off xUnit's parallel runs for the whole assembly instead of trying to isolate data per test. This also needs the MySqlConnector package and a reference to System.Web.Extensions in the test project. Tests should pin down that a callback's cp… keys come back as expected, and that a saved entry shows up when queried through `Scalar`.